The map package window's list of handled files cannot be read from outside its setter: the getter is private, so bindings and other plug-in code cannot see it. Make it readable, and keep the window unambiguously using the model's map package file type.

Today `HandledFiles` on `MapPackageWindow` has a private getter with a public setter. Callers can assign the `DispatchingObservableCollection<MapPackageFile>`, but nothing outside the class can read it back. WPF data binding also needs a public getter, so the list is probably not showing in the view. Opening the getter is the direct fix. Adding a separate accessor method would not help bindings. The setter stays as it is.

Moving types around the plug-in puts the `MapPackageFile` name at risk. The `MapPackagePlugin.Interfaces` import probably no longer provides anything the window needs, so I drop it. I also alias `MapPackageFile` to `Model.MapPackageFile` inside the namespace, because an alias there wins over any same-named type in an enclosing namespace. Other usages of `HandledFiles` and any XAML bindings still need a look. A test should read `HandledFiles` after assigning it and get the same collection instance back.